The email action dialog no longer builds against the current recipient types. Several switches over RecipientType repeat the same case label (ResponsibleUsers appears twice, and EmailAddress is used both for the user-defined contact group and for typed addresses). As a result, the Publisher recipient is never offered or summarised, and picked contacts are matched under the wrong type. I want the dialog to compile again, show Publisher alongside Editor, Author and Responsible Users, and keep picked contacts apart from typed email addresses when it summarises, builds the tree and reads checked nodes.

Today the dialog switches on RecipientType in several places: the summary text, the top-level nodes of the recipient tree, the "is this contact already checked" test, and the handler that turns checked nodes back into recipients. In the summary and tree-building switches, ResponsibleUsers is listed twice. EmailAddress is also used for the user-defined group, while another EmailAddress case handles typed addresses in the same switch. C# rejects duplicate case labels, so the file does not compile. Even setting that aside, the logic is wrong. Publisher never gets a node or a summary entry. The contact check tests for EmailAddress and then casts the recipient to MessageRecipient.User, which does not fit a typed-address recipient. The intent in each spot is clear from the comments: one "user defined" entry however many contacts there are, and contacts shown as children of that node.

The cause looks like a rename pass that mapped two distinct members onto the same names. The fix is to restore the intended members rather than delete the duplicates. The second ResponsibleUsers label in each dynamic group becomes Publisher. Every place that means "picked contact" becomes RecipientType.User: the isUserDefined flag, the trailing summary entry, the tree node's Text and Tag, the contact match, and the checked-node handler that unchecks the parent. Simply removing the repeated labels would compile, but it would silently drop Publisher and keep contacts and typed addresses conflated, so I am not taking that route. The other files in this effort realign names the same way, for example AnnotationType.TorviviaStamp and DiffTool.ChangeType.Removed.

In the checked-node handler, the dynamic group becomes Editor, Author and Publisher, so ResponsibleUsers leaves that group. I need to confirm ResponsibleUsers still gets its own handling further down that switch. If it doesn't, checking that node would stop producing a recipient. I also need to confirm that the resource strings for "EmailActionDialog.RecipientType.Publisher" and "…User" exist, since the text is built from the enum name. The typed EmailAddress case stays as it is.

Tests should pin down the following. A recipient list holding Editor, Publisher, two User recipients and a typed address produces Editor and Publisher in the summary, exactly one user-defined entry, and the address listed separately. The tree's last top-level node carries the User tag, and its contact children come back checked when matching User recipients exist. Checking the Publisher node yields a DynamicUser recipient of type Publisher. The User parent node always ends up unchecked.